The BME280 plug-in no longer builds against the current shared protocol and streaming libraries. Many enumeration members it uses were renamed: sampling time units, streaming features, sample counts, multi-IO defaults, register type and clear-on-write flags. The chip-select and sensor-interface types also no longer convert to each other implicitly. The plug-in still depends on an old controls assembly that is being dropped. The plug-in should compile against the current libraries without that assembly, and it should still configure and stream pressure, temperature and humidity data exactly as it does today.

Today this class builds the streaming commands for the pressure sensor. It calls `Protocol.Set.GeneralStreamingSettings` with a sampling time and unit. It fills an `sSensorStreamingSetting` with sensor details, interface, analog switch state and sampling time, and can send that through `Protocol.Set.SensorStreamingSettings`. It then starts streaming with `Protocol.Set.StartStopStreaming`. It also converts a sample period into milliseconds when the value is below 65.5, and otherwise into whole seconds. All of this depends on enum members from the protocol libraries that no longer exist under those names. Examples are `ESamplingTimeUnit.MilliSeconds` and `Seconds`, `EStreamingFeature.Pressure`, `ESamples.Samples1`, `MultiIO.NoDefaultValueSelectMultiIO`, `RegisterType.CONFIG_REGISTER` and `ClearOnWrite.FALSE`. The file also imports `BRIVONORControls`, which is going away.

The cause is purely a dependency move, so I want the smallest edit that maps each old member to its current counterpart and leaves the control flow alone. The mapping is: `MilliSecond` and `Second` for the time units, `SensorStreaming` for the streaming feature, `OneSample` for a single sample, `MultiIO.None` for unused interrupt pins, and `RegisterType.Eightbit` with `ClearOnWrite.no` for the settings call. The order of calls stays the same. That order is: compute `_pressureSamplingTime` without transmitting, send the general settings, then transmit the pressure settings. I am not adding compatibility aliases or a translation layer in the plug-in. Other files in the plug-in are moving to the same names, so one vocabulary is simpler.

Two spots need more than a rename. `objSensor.OCAALD391.ChipSelect` no longer assigns directly to `SensorInterface`, so it needs an explicit cast to `ESensorAndChipSelect`. That cast only keeps the old behaviour if the numeric values of the chip-select type line up with the new enum. I need to check that against the library definitions rather than assume it. The non-I2C branch used to assign `ESensorAndChipSelect.None`, which the library probably no longer offers. The member I reach for is `ESensorAndChipSelect.I2C`, which reads oddly in the SPI branch. I must confirm its numeric value is what the firmware expects for SPI, or pick the member that really encodes SPI.

The renamed members carry the same risk. The settings go over the wire as bytes, so each new member must have the same underlying value as the old one. This matters most for `SensorStreaming` against the old `Pressure`, and for `Eightbit` against `CONFIG_REGISTER`. A name can look right and still send a different code. The `(CommandHeaderType)170` casts stay as they are.

Elsewhere, the gas-sensor code and the stop-streaming path need the same kind of renames. Examples are `EWriteRespone.WriteRead`, `ESamples.Stop`, `CommandHeaderType.NORMAL_COMMAND_HEADER` and `MultioIOMASKS.MultiIO_0`. The interface dialog moves onto RenviBex's form, which is why the controls import can go from this file. Any remaining users of `BRIVONORControls` or the PowerPacks reference still need a sweep so the project reference can be removed cleanly.

For tests, I would capture the bytes produced for the general and sensor streaming settings and for start/stop streaming, and compare them with what the plug-in sent before. I would cover a period just under 65.5 that switches to milliseconds, a longer one that is rounded up in seconds, and the custom-rate path. I would also pin down the interface field for I2C with each chip select and for SPI, since those rely on the cast and the replacement constant.